Add a regression test showing that on the easiest difficulty the boss's small form (smallniubi) starts with its full life, with its health bar reading about 100. Nothing currently checks this, so a wrong starting health for that form could slip by unnoticed.

The test file already drives scenes with Load and PlayerLoop.Frames and sets the difficulty through zhuangtai.hard. Nothing yet checks the small boss form's starting health. The bar script xuetiao_boss_small probably reads or receives its life from BossCaozuo once the AI runs. My guess is that the values it starts from depend on difficulty and on the smallniubi flag, and I still need to confirm how they are wired. So I set hard to 1 before loading "Boss", attach the bar component to the enemy, and set smallniubi on BossCaozuo before enabling it. That order matters, because the form has to be chosen before the AI's start-up logic runs.

BossAnimation needs a target, so I point it at the player fj's transform. That keeps the first frames from failing on a null. I run two frames so Start and a first Update both happen. Then I assert that bar.life lies between 99 and 101 rather than equals 100 exactly. That allows for float rounding and for a frame of regeneration without hiding a bar that starts at zero or at the large form's value.